The image-to-TIFF conversion has three problems. When the input comes as in-memory DocumentData, the image is still read from the source file name, so the conversion fails if no such file exists. When it fails for any reason other than a native error code, the FileCompleted event looks like success and carries no message. When no destination is set, the event's Filename is empty, even though a file was written under a generated name in My Documents. Callers need a correct completion event: the right output path, and a failure flag with a reason.

Today the conversion method always builds the Bitmap from `_sourceFileName`. It does this even when `_documentData` holds the input. A caller who only supplies bytes hits an exception, and the general `catch (Exception)` turns it into a plain `return false`. The `finally` block always raises `_fileCompleted`, but it only sets `IsConvertStoppedByError` and `Text` when `_comodErrNo` is non-zero. Any other exception, including this one, reaches the handler looking like a success. The event's `Filename` comes from `DestFileName`. When no destination was given, the name built with `GetUniqueFilename` is only passed to the job through `SetProperty("OutputFilename", ...)` and never kept, so the handler gets an empty name.

I'll open the bitmap from a `MemoryStream` over `_documentData` when it is non-null, and from the file otherwise. I'll keep the file path as the fallback so existing callers don't change. I'm not disposing the stream, because the Bitmap needs it while it is in use. The file probably needs `System.IO` imported for `MemoryStream`, and I still need to check that. I won't write the bytes to a temporary file. That adds cleanup work and would still tie the code to the disk.

For the event, I'll declare two locals before the `try`. One is `outputFileName`, which starts as `_destFileName` and is overwritten with the generated path when no destination is set. I'm assuming the `DestFileName` property simply returns that field, which is probably true but worth checking. The other is `errorText`, which the catch fills with `ex.Message`. The catch also stores the message in `_comodErrText`, so other readers of that field see it too. In `finally`, the existing branch for a non-zero `_comodErrNo` stays first. A new `else if` marks the event as stopped by error and puts the exception message in `Text`. Paths that return false without an exception, such as the one just before the catch, still raise no error flag.

Tests should cover four cases. First, set DocumentData with a source file name that doesn't exist, and check the conversion reads the bytes. Second, pass invalid bytes and check that FileCompleted fires with `IsConvertStoppedByError` true and `Text` equal to the exception message. Third, leave the destination unset and check that `Filename` is the generated path under the Personal folder, not an empty string. Fourth, set an explicit destination and check that it is still reported unchanged.